The player-facing interfaces are still called IDordatorPlayer and IDordatorPlayerService, and their cast helpers still carry those names. They should be called SyleVoPlayer and SyleVoPlayerService, with helper names to match, so that every caller uses one consistent set of names. The rename must not change runtime behaviour. Preparing VOD, live, live-chat and offline media should work as before, as should switching bit streams, preloading, head tracking, 3D audio detection and player release. Any code that implements or casts to these interfaces has to build against the new names.

This controller reaches the player's extended features in one way throughout. It takes CurPlayer and narrows it with PlayerUtil.CastIDordatorPlayer to an IDordatorPlayer. From there it calls methods such as UpdateIsDmPingBack, SetPreLoadVideoInfor, ReleaseNativePlayer and UpdateHeadTracking. It treats the service the same way: it passes the result of VRServiceManager.GetPlayerService through PlayerServiceUtil.CastIDordatorPlayerService to get an IDordatorPlayerService. It then asks that service things like Is3DAudioEnabled, or downcasts it again to DordatorCppPlayerService. These interface names and helper names are the only thing being renamed. The work is a mechanical rename, not a change in behaviour.

The cleanest approach is to rename the interfaces themselves to SyleVoPlayer and SyleVoPlayerService. The two cast helpers become PlayerUtil.CastSyleVoPlayer and PlayerServiceUtil.CastSyleVoPlayerService. Every declaration and call site then follows. I could instead add the new names as aliases, or keep the old interfaces and have the new ones extend them. That would leave two names for one contract, and the controller's many cast sites would drift between them. A single rename keeps each method body the same apart from the type and helper names.

Several things stay exactly as they are. Concrete types and other identifiers that merely contain "Dordator" are untouched, including DordatorCppPlayerService, DordatorLog, PlayerService.PlayerServiceType.Dordator and LibDordatorPlayer. The interface members keep their names and signatures. In Prepare, each branch still checks the cast result for null before it sets isPreparing. The OffLinePrepareInfo branch still assigns mPrepareInfo before the cast is checked. A type that is none of the four known kinds still falls through to the fatal-error log. In IsInvoke3DAudio, the check still requires the service type to be Dordator, the service to be non-null, and Is3DAudioEnabled to be true. I need to rewrite the comment near the end of Prepare so it names the new interface. Its article should read "a SyleVoPlayer".

The rename reaches beyond this controller. DordatorCppVideoPlayer has to declare that it implements SyleVoPlayer. Its prepare methods for VOD, live, LanlaRio and offline each cast the service to enable Dolby, so they need the new service helper. The interface declarations and the bodies of the two cast helpers also need updating. I should search the whole project for any remaining IDordatorPlayer, IDordatorPlayerService, CastIDordatorPlayer or CastIDordatorPlayerService. That includes other player or service implementations and any reflection or string-based lookups. A leftover reference in code that is only conditionally compiled would not show up in a normal build.

One subtle risk is a cast helper that checks the type by name rather than with a language cast. That kind of helper would start returning null silently. Every guarded call here would then become a no-op instead of failing loudly. Prepare would log its fatal error, and head tracking would stop updating. I will read the helper bodies to make sure they use an actual type test against the renamed interface.

For verification, the project must first compile cleanly with no old names left anywhere. After that, a test should confirm three things. First, a DordatorCppVideoPlayer passed through the renamed player helper comes back non-null. Second, the service returned for PlayerServiceType.Dordator passes through the renamed service helper and can still be downcast to DordatorCppPlayerService. Third, Prepare with each of PrepareInfo, LivePrepareInfo, LiveChat info and OffLinePrepareInfo still reaches the preparing path. I would also check that IsInvoke3DAudio gives the same answer as before for a Normal video with 3D audio enabled and disabled.